The cost analysis window's code carries noise that makes it harder to read than it needs to be. The class declaration spells out the base window type with a fully qualified global:: path even though it sits in the same namespace. The panel and battery row builders also copy each loop item into a separate local before wiring up the row's event handlers, so every handler refers to a second name for the same thing. I want the declaration and the row-building loops written plainly, with exactly the same behaviour.

Right now CostAnalysisWindow derives from global::DaltaRen.Desktop.Views.DaltaRenWindow, but the class already lives in the DaltaRen.Desktop.Views namespace, so the short name DaltaRenWindow resolves to the same type. Other windows, such as WarningWindow, already declare their base as plain DaltaRenWindow. The fully qualified form reads as if something needed disambiguating, and nothing does, so I will shorten it to match.

The bigger clutter is in RenderPanels and RenderBatteries. Each foreach starts with var captured = panel (or battery), and every lambda then uses captured: the Checked and Unchecked handlers that flip IsSelected and re-render, the ValueEdited handlers on the voltage, DOD and price NumericFields that write back to the model and call UpdateCalculateState, and the remove button's Click that takes the item out of _panels or _batteries. Meanwhile the initial values (Content, IsChecked, Value, IsEnabled) are read from the loop variable directly, so one row ends up using two names for the same object.

The copy is the old defence against loop-variable capture, but since C# 5 a foreach iteration variable is fresh on each iteration. A lambda that closes over panel or battery therefore gets that iteration's item and not the last one. So I can drop the captured locals and have the handlers use the loop variable. Behaviour stays the same. Each row's checkbox, fields and remove button still act on their own model object. I am not going to move the handlers into named methods or bind through the DataContext, although the code might invite that. The rows are built by hand on purpose. The comments explain that IsEnabled is fixed when a row is built and that edits avoid re-rendering so the focused field is not replaced mid-edit. Restructuring that would be a real change of design, not a cleanup.

One edge case to think through is calling RenderPanels or RenderBatteries from inside a handler. That clears and rebuilds the list while the old lambdas still hold their item, which is the same as before. The remove handler calls _panels.Remove(panel) from a click event, not while the foreach is running, so the collection is not changed during enumeration. This also stays the same. The lambdas still reference voltage, price and dod, which are locals declared inside the loop body, so they were always per-iteration.

Nothing else should need to change for this file. The same kind of tidy-up is happening in WarningWindow, where the Show parameter goes from System.Windows.Window? to Window?. I would probably check the other views for leftover global:: or fully qualified WPF types while I am at it, but I should confirm the usings in each file before shortening anything, so that the short names still resolve.

As for tests, there is nothing new to check, only that nothing breaks. A useful test builds the window with several panels and several batteries, toggles the checkbox on a middle row and confirms only that item's IsSelected changes. It then edits a price on one row and checks only that model's Price updates, and finally clicks remove on the first row and checks that exactly that item leaves the collection. That would catch any capture mistake, where every handler points at the last item.